In ctrSelezionaStampa the catch blocks call an unqualified WriteException to record errors. Exception logging is being consolidated under a single Log entry point elsewhere in the project, so this control should report its exceptions through that same path. The goal is consistent logging, and the control should keep compiling once the bare helper is no longer reachable.

Several handlers in ctrSelezionaStampa catch exceptions and pass them to a bare WriteException call. These include the grid sizing, which still resets GrigliaDoc visibility and calls EndUpdate in Finally. They also include opening a folder through Processi.ApriCartella, the loop over rows, and the handlers that show ctrAllegati and ctrAllegatiFotografici. That bare name resolves through some module or import. The logging helper is probably moving under a Log type, so each unqualified call needs to point at Log.WriteException. Otherwise the control fails to build or keeps depending on the old global.

I'm only qualifying the call and not wrapping it in a local helper. That matches how the rest of the project will call it and keeps the behaviour visible at each site. The Try/Finally structure stays the same, so cursor reset and grid EndUpdate still run. I still need to check that Log.WriteException accepts an Exception with the same signature, and to search the file and other forms for remaining bare WriteException calls. A build is the main check. A quick test could force an exception in one handler and confirm it is recorded and the UI state is restored.